The map object code no longer compiles against the current Kraken sprite API. The `Sprite.HorizontalAlignment` and `Sprite.VerticalAlignment` enums now use upper-case member names, and this file still sets the fruit sprites and the symbol shadow with the old mixed-case names. Across the codebase the same alignment is also spelled several ways (`Centre`, `Center`, `Middle`). I want this file building again with each sprite keeping the same visual alignment as before. The file also carries a number of unused `using` directives that clutter it and refer to namespaces that may be moving, and those should go.

This file builds the player's fruit sprite twice: once at the initial position and again later at `newOffset`. It also builds a symbol shadow that is anchored to `_MapArea.TopLeftAnchor`. The fruit sprites use centred horizontal and bottom vertical alignment. The shadow uses centre on both axes. They are written as `Sprite.HorizontalAlignment.Centre`, `Sprite.VerticalAlignment.Bottom` and `Sprite.VerticalAlignment.Centre`. The engine enums now appear to expose only `CENTER`, `BOTTOM`, `TOP`, `LEFT` and `RIGHT`. Other call sites in the project are being moved to those names, including the crank handle, the physics coin, the store popup and the world map. So these references in this file probably no longer resolve.

The fix is a straight rename that keeps meaning. `Centre` becomes `CENTER` and `Bottom` becomes `BOTTOM`. I could add aliases or a small helper that maps old names to new ones. That would keep the inconsistent spellings alive, though, and other files are already using the enum names directly, so I am staying consistent with them. No semantic change is intended. The horizontal centre stays centre, the vertical bottom stays bottom, and the shadow stays centred on both axes. The shadow's `Visible = Type != MapType.SPACE` condition and its offset of `_InitialPosition - new Vector2(0, -5)` stay as they are.

While I'm here I'm removing `using` directives that nothing in this file seems to reference: BaseClasses, GlobalDefines, Managers, ImageSplits, Particles, Scroll.Content, Slot, Camera, Graphics.Particles and Graphics.Text. I'm keeping Areas, Scroll, Shaders and the Kraken animation, audio, input and layout imports. I need to check that none of the removed namespaces supplies a type or extension method used somewhere below. Also, `TextureManager` has to still resolve without `Managers`, which probably comes through `Kraken.Core.Assets`. The compiler will confirm that. Other files in the project still have old names, including some with `Center` and `Middle` and some under a `ZALVETIA` namespace. Those need the same treatment, or the build stays broken.

There is little runtime logic to test. The main check is that the project compiles. Beyond that, a test or a quick visual check should confirm that the placed fruit is still bottom-centred on its offset, both at the initial spawn and after repositioning to `newOffset`. It should also confirm that the shadow is still centred a few pixels from the fruit and hidden for `MapType.SPACE`. That would catch an accidental swap between `CENTER` and `BOTTOM`.